When a prior-study row has the requested modality and body part but an empty study date, the comparison crashes instead of treating the row as not comparable. Such rows should simply be skipped. Also, only true CT or MR modalities should get the longer hand-film wait.

In the loop over prior studies, any row whose key differs from sRequestPacsKeyCode and whose modality and body part match the request goes straight to DateTime.Parse(strStudyDt). If strStudyDt is empty, the parse throws and the whole lookup fails. That happens because one row has no date, even though other rows may be perfectly usable. I want an empty date to drop the row before parsing. So I add strStudyDt != "" to the same condition rather than wrapping the parse in a try/catch, which would also hide malformed dates. The sibling comparison on strStudyDatetime gets the same guard. A test should feed an otherwise matching row with an empty date and expect it ignored, with other rows still compared.

Separately, the handFilmDate check uses "CT,MR".IndexOf(modality.Trim()) > -1. That is a substring test, so "C", "T", "M", "R", "CT,", and even an empty modality count as CT/MR. An empty modality matches because IndexOf("") is 0. I replace it with exact equality to "CT" or "MR". Tests should confirm that CT and MR get iWaitMinutes, and that "C" and an empty modality do not.